The game's tests each carry their own copies of the same plumbing. They read private fields with hand-written reflection, and they capture console output in ad-hoc ways, one of which never restores the console if the action throws. They simulate taps by calling the click handler with a null event, which is not how a player's tap arrives. They also boot the game and then separately fetch the save record. The contest tests should instead read as a player's actions, using one shared way of doing each of these things. Taps should behave like real ones, and the console should always be restored.

In the contest tests I keep two private helpers. `SceneField` pulls a non-public instance field off `ContestSceneManager`, and `Shown` pulls `m_Data` off an `EmojiShowControl`. Elsewhere in the same file I do inline `typeof(...).GetField(..., BindingFlags.Instance | BindingFlags.NonPublic).GetValue(...)` for `m_NewImage` and `playerRole`. Every one of these casts the result by hand. The ticket test swaps `Console.Out` for a `StringWriter` around a click and puts it back afterwards, with no try/finally. If the click or the frame run throws, every later test writes into a dead writer. Clicks are `OnPointerClick(null)`. Several tests also open with `Boot.Start()` and then immediately call `TallenorRoot.GetInstance<GameRecordStateModel>()`.

None of this is specific to the contest file. The service tests have their own `Log` helper, which does restore in a finally. They also reach into `ChangeTitleFont` by reflection and cast to `IPointerClickHandler` to click. The shaping tests hand-roll a `sceneLoaded` hook and reflection too. So the fix belongs in the shared `Boot` class rather than in yet another local helper. `Boot` gets a generic field reader that takes the object and field name and returns it typed. It uses public, non-public and instance flags, so it also works if a field is later made public. It also gets a console-capture helper that restores in a finally, and a tap helper. `Start` will return the save record, because that is what nearly every caller wants. The `GameStartModule` it used to return is something I still need to confirm no caller relies on.

The tap helper is the part with behaviour of its own. A real tap delivers a `PointerEventData`, and a handler may have pointer-down and pointer-up logic as well as a click. So it builds event data from `EventSystem.current` and calls down and up if the component implements them, then click. It catches any exception and logs it through `Debug.LogError` with the type, button name and message, the way the engine's event system would, instead of letting it escape into the test. The trade-off is that a handler failure no longer fails the test on its own. Each test therefore has to assert on the resulting state, which these tests already do: the popup exists, the ticket count, `curDanceStep`, the chat contents. `EventSystem.current` may be null in a bare host. The data object is still built, but I should check whether any handler dereferences its event system.

In this file I then delete `SceneField` and `Shown` and route every read through the shared reader with the type as the generic argument. That includes the rank view, the emoji panel, the emoji button, the video item's new flag and the replay's dancer. Each `OnPointerClick(null)` becomes a tap on the ballet, challenge and emoji buttons. The console juggling in the ticket test becomes a capture around the tap plus two frames, returning a string. The four tests that fetch the record after starting take it from `Start` directly. Whether `System.Reflection` is still needed here needs a look once the helpers are gone.

The service and shaping tests move onto the same helpers. The rate-us test's duplicated scene entry can become one local method passed to the capture. Other callers of `Boot.Start` elsewhere in the suite need checking for the changed return type.

What the tests must still pin down is unchanged. Choosing ballet with no tickets still logs the exact Flurry impression line for `BattleArena_BalletDancestyleRequestTickets`, shows `RequestTicketsPopupNoRV`, and does not reach the design step. Choosing with three tickets past the first contest still asks for challenge moves without spending, then spends down to two on ballet. The sent emoji still shows once, and the reply appears after 0.6 seconds. If a tap now throws where it did not before, the error log will show it.